The player report upload builds a malformed multipart/form-data body. The text part is preceded by two boundary delimiter lines. The zip part also gets an extra delimiter. The text part's headers begin with UTF-8 BOM bytes, so the delimiter line does not start cleanly. Strict multipart parsers on the backend can reject the request or misread the parts. The body should be well-formed: one delimiter before each part, plain part headers, and the BOM only at the start of the log content itself.

Right now the upload code opens the memory stream by writing "--boundary\r\n" itself and then calls AddLog. AddLog builds its own dataString, which already starts with "--" + boundary, so the first part ends up behind two delimiter lines. Before AddZipFile the caller writes "\r\n--boundary\r\n" again. From the existing comment, AddZipFile probably also writes its own delimiter, so the zip part is doubled as well. AddLog also passes the header string through ConvertStringToUtf8Bom, so BOM bytes come before the "--" of its delimiter. That breaks the rule that a delimiter line starts with "--".

I'll fix this by making each part helper the only place that writes its opening delimiter. I'll drop the caller's manual boundary writes instead of taking the "--" prefix out of the helpers. That keeps the part layout in one place and matches what AddZipFile already expects. In AddLog I'll encode the header string as plain UTF-8 and keep ConvertStringToUtf8Bom only on the content, because the BOM is meant for the report text. I also need to correct the doc comment on AddZipFile, which currently describes the text part as different.

There is one thing I still need to check. Without the caller's "\r\n" before the zip part, the CRLF that ends the text part has to come from AddLog's tail. I should confirm that AddLog writes a trailing newline after the content, and that the closing "--boundary--" is still written once. A test should build the body with and without a zip file and check three things: the body starts with exactly one delimiter with no BOM in front, each part has exactly one delimiter, and the BOM appears right after the text part's blank header line.